Input that arrives while a travel is running can disturb it. A wheel turn or a window resize mid-run may change the view or the frame size, so the run stops being the 100 steps about the centre it was set up for, and the saved frame times no longer describe it. After a resize, the picture should match the new window once the run ends. Separately, a touchpad sends wheel deltas smaller than a full notch, and these should still zoom like one notch rather than do nothing. The tests should pin all of this down.

The `Travel` helper in `MandelbrotTests` takes the app and a method name. It starts a travelling run with frame times saved, via `Redraw` with `chkTravelling` and `chkSaveTime`, and then calls `SaveAs` to collect the CSV. It has no way to act while the run is in progress, so none of the tests can check how the form reacts to input mid-run. The other side of this work makes `TravelMBSet` ignore the wheel and double-click while it draws. It also suspends layout until the last frame, so a resize is laid out and redrawn only afterwards. To exercise that, I give `Travel` an optional `during` action, invoked after `Redraw` has started the run and before `SaveAs` reads the times. Existing callers are unchanged, and each test can inject exactly the disturbance it cares about.

For the single-threaded run, I raise a full-notch wheel event of 120 at (10, 10) during travel. The existing assertions then become the check that it was ignored: exactly 100 times, each matching the format, and every step about the centre. For OpenCL, I travel again while setting `ClientSize` to W+40 by H+40 on the UI thread. Afterwards the title should still begin with "Total time", meaning the last frame finished normally. The image size should equal the new client size, which confirms the deferred layout redrew at the new size.

The touchpad case belongs in the wheel zoom test. After the view settles at width 4, a wheel at the centre with a delta of 30 should halve it to 2, exactly as one notch would. Today the wheel handler probably derives the notch count by integer division, so a partial delta would do nothing. That needs a look and likely a fix alongside these tests.